When a pen moves from one frame to another and a synthetic pen-up is sent to close the previous stroke, the pen-up goes to the frame the pen is now over rather than the frame where the stroke began. The old stroke is left open and the wrong canvas gets a stray event. The pen-up should reach the frame that owns the stroke.

In this branch, the code builds a pen-up event from the pen's last known data, `previous_pen_data[penData.pen_id]`. The point is converted with `coordinate_transform_toFrame` using that record's `in_frame_id`. It is then wrapped in a `MouseEventArgs` with `XButton1`. But the event is dispatched to `frameCanvas[curFrameMultiPenData.in_frame_id]`, the frame the pen is in now. So the coordinates belong to the old frame while the canvas that receives them is the new one. The old frame never sees the pen-up, which probably leaves its stroke dangling. The new frame gets an up event at coordinates that don't belong to it.

The fix is to index `frameCanvas` with the same `previous_pen_data[penData.pen_id].in_frame_id` that was used for the transform, so the frame and the coordinates agree. I'm not adding a separate lookup or caching the frame id elsewhere. The previous record already carries the right id, and the transform already trusts it. A test should move a pen across a frame boundary mid-stroke and check two things. First, the original frame's canvas receives the pen-up for that `pen_id`. Second, the newly entered frame does not.